The presentation-layer Application class no longer compiles against the current business and presentation APIs. Many of the managers, enums, event signatures and alert types it uses have been renamed or reshaped elsewhere: sounds, workspaces, the inactivity lock, licences, updates, plugins and deal tickets. The class needs to build again and behave as before: startup, licence expiry warnings, connection-error alerts, workspace add/copy/remove and shutdown. RTD support should also become optional at build time, so a build without it neither references the RTD namespace nor touches its connection manager.

The Application class is the hub that wires everything together at startup and teardown. It holds a SoundManager, a WindowsFormsManager, an ActivityWatcher and an RTDConnectionManager. It uses LicenceRule and subscribes licence handlers with an (object, LicenseManagerEventArgs) signature. It pushes deal tickets through the Alerts.Alert* classes. The types and members it calls have moved on: the sound and workspace managers are now SoundsManager and WorkspacesManager, and the inactivity lock is ApplicationLocker. The licence rule enum is LicenceTypeRule, and licence item end dates are exposed as ExpirationDate. Because of this the class fails to compile, and my job is to realign it without changing what it does.

Most of the work is mechanical mapping. On WorkspacesManager I switch to the new member names. Screens comes from permanentPluginsCollection and the native factory is nativeWindowFactory. The other calls become SetPluginAsTaskBar, Add for plugin creation, AddWorkspace, RemoveWorkspace, SaveWorkspaces and SyncWorkspacesWithFilesystem. PluginsManager loads through LoadPlugins and UpdatesManager starts through Init. The licence callbacks now take a LicencesManager sender, and the error callback takes a LicenceType code. The deal tickets become LicenceRestrictionDealTicket, ConnectionErrorDealTicket and NewVersionDealTicket. The neighbouring files make matching changes: the commands processor reads nativeWindowFactory, and the container calls CreatePlugin with CreatePluginInitialInfo and wrToAdd. I keep the field names, such as windowsFormsManager and activityWatcher, so the surrounding code and the internal WindowsManager/SoundManager properties stay stable for callers.

A few spots are more than renames. ActivityWatcher had a Restart, but ApplicationLocker apparently has no equivalent. So RestartActivityWatcher disposes the current instance and constructs a fresh one. That assumes ApplicationLocker implements Dispose and that a new instance starts its timing from zero, which I should confirm. Local orders no longer carry a ConnectionId directly, so the failed-connection check goes through Account?.ConnectionId. An order without an account then simply doesn't match, and the message box is skipped while the error deal ticket is still pushed. The expiry filter keeps its semantics: started before now, ending after now, and ending within three days. It just reads ExpirationDate instead of EndDate.

The workspace copy path is the one I'm least sure about. I'm reducing the call to Load(newWorkspacePath), but the comment still promises loading with connections and without the licence prompt. The demo-workspace code still passes two extra booleans, so a longer overload probably exists. I need to check the single-argument form's defaults and confirm they match the old loadWithConnection true and needShowLicence false. If they don't, I should pass them explicitly rather than silently change behaviour.

For RTD I wrap the using directive, the RDPConnectionManager property and its Dispose call in AREA_RTD. I'm choosing conditional compilation over a null check because the goal is for a non-RTD build not to reference the assembly at all, and a runtime guard can't do that. The settings code that starts or disposes the RTD connection when EnableRTD toggles gets the same guard. I should still search for any other RDPConnectionManager users that would break without the symbol.

Testing should build the solution both with and without AREA_RTD. It should check that a licence item ending in two days produces an expiry deal ticket and one ending in four days does not. It should check that RestartActivityWatcher leaves exactly one live locker. A connection error with a local order whose account is null should push the ticket without showing the message box. Finally, copying a workspace should still load it with its connections and make it active.